The Sciezki browse declares its columns with underscored names such as Rok_4, Sc_A5 and Opis_5. These probably no longer match the field names the database layer uses, so the table is set up with the wrong columns. The browse should use the same underscore-free names that the other browse windows are moving to.

Right now InitDatabase passes tableSciezki.SetFields a comma-separated list of underscored names. The pattern runs Rok_4, then Sc_A5, Opis_5, Rok_5, and repeats that triple up to Sc_A15, Opis_15, Rok_15. CreateTable then builds from that list. Many other browse classes are dropping underscores from their field lists in the same way, for example Nr_lini becoming Nrlini and Wartosc_VAT becoming WartoscVAT. So the naming convention for fields has probably changed, and this list still uses the old form. I only strip the underscores. Order, count and capitalization stay the same, giving Rok4, ScA5, Opis5, Rok5 and so on through Rok15.

Editing the string is enough, because nothing here splits or parses it. The ordering call uses tableSciezki.GetKey(1, true), which probably derives the key from these fields, so it should follow along. Still, I need to check for anything else that uses the old names as literals, such as a CustomSort value, saved sort settings, column captions or filters. A test should confirm that after InitDatabase the table exposes Rok4, ScA5 through Rok15 in this order, and that the default sort resolves without errors.